When a day's cash-up is saved and then listed again, the saved lines come back without their payment method or salesperson. A purchase paid by EFT and captured by a staff member reloads as if it had no payment type and no one had sold it. Rebuilding the daily cash from the utilities loses the same details. Saved and rebuilt cash-ups should show each line's payment method and salesperson exactly as they appeared before saving. Without them, cashiers cannot reconcile by tender type or see who handled each sale once a day is closed.

The save loop over GlCommon.DCC writes one dailycashupdata row per listed line. It quotes and escapes da.HowPaid and da.SalesPerson and stores them as text, such as "EFT" and "Jane Smith". When LoadGrid reads a saved day back, it probably treats DailyCashUpData_HowPaid as a numeric payment code and joins DailyCashUpData_SalesPerson to the staff table by key to get the name. So a text value never turns back into a payment label or a name. The rebuild utility builds the same INSERT and has the same mismatch.

I could change the reader to accept text instead. But the reader's format is what the stored day is supposed to hold, and other code probably relies on it. The smaller fix is to make the writers produce what LoadGrid expects. I'll add two internal static helpers on DailyCashControl so both the save and the rebuild share one mapping instead of each keeping its own copy. PayCode maps "Card" and "Credit Card" to 1, "Cheque" to 2, "EFT" to 3 and "ACC" to 4. Everything else maps to 0, which LoadGrid reads as Cash or none. StaffKey walks Common.STF and returns the key of the first staff member whose Name plus a space plus Surname equals the shown salesperson, or 0 when none matches.

Both values become plain integers in the SQL, so the quotes and SqlText around those two fields go away. A null or empty HowPaid falls through to 0, and a null SalesPerson matches no staff, so it gets 0. If two staff share a full name, the first one in Common.STF wins. That can attach a line to the wrong person, but with only a display name to go on it is the best available. The lookup also depends on Common.STF being loaded when the save or rebuild runs. In the rebuild utility, the insert has to call DailyCashControl.PayCode and DailyCashControl.StaffKey in place of its escaped text for those two columns.

One test should add a staff member to the table and to Common.STF, record an EFT purchase under their key, then list, save and list the day again. It should assert that the purchase's line reads "EFT,Jane Smith". A second test should check that rebuilding daily cash keeps a line's payment method and salesperson.